The module and link classes override the same base-class hooks under different names. Column descriptors, XML save/load, default link creation and settings exchange are each named differently from one module to the next. OpcModule has GetFullColumns/GetCompactColumns, ToXmlElement, LoadFromXmlNode, CreateDefaultLink and sw.Simple, while other modules use other spellings. Because of this, it is hard to tell which method overrides which hook, and hard to write a new module against one contract. Every module, OpcModule included, should use a single consistent set of hook names, with behaviour unchanged.

OpcModule overrides several ModuleBase hooks. GetFullColumns builds seven column descriptors and GetCompactColumns builds four. ToXmlElement calls the base with includeSignals forced to false, then appends ComputerName and other elements. LoadFromXmlNode calls the base with loadSignals false, reads the OPC settings and then loads the signal definition. CreateDefaultLink builds a primary SignalLink. SerializeSettings pushes each field through sw.Simple with ids such as 26 to 30, 45 and 105. The logic is fine. The problem is the names: the other modules override the same hooks with different spellings. ModbusSlaveModule uses GetAnalogSignalColumns, InitializeLinks, CreateXmlElement and top.Reflect. PaduModule uses CreateDetailColumns, CreateSummaryColumns and CreateDefaultLinks. The shared base contract is settling on one vocabulary, and every override has to follow it or it will stop compiling.

The target names are GetAnalogColumns and GetDigitalColumns for the column sets, SaveToXml and LoadFromXml for persistence, CreateLinks for link setup, and Exchange on the settings serializer. In OpcModule the seven-column set maps to GetAnalogColumns and the four-column set to GetDigitalColumns. That follows the pattern elsewhere: Padu's four-column "detail" set and three-column "summary" set land the same way, and ModbusSlave's eight analog and four digital columns already line up. I keep the bodies unchanged.

The inner base calls must be renamed along with the signatures. A stale base.ToXmlElement or base.LoadFromXmlNode would fail to compile, which is harmless. A call that still resolved to some leftover base method, though, would skip the new base logic without any warning. I keep the arguments exactly as they are: false for includeSignals on save, false for loadSignals on load, and onlyOnline passed through. This module appends its signals itself after the module settings, so flipping either flag would duplicate signals or drop them.

For SerializeSettings I only swap Simple for Exchange. The ids, the defaults, the 100 length limit and the groupUpdateTime bounds of 1 and int.MaxValue with a timebase/10000 default all stay the same. I assume Exchange has overloads matching both the string and the int forms that Simple had. That still needs a look at SettingsSerializer, because ModbusSlave's old Reflect calls only show the int form. The access modifiers in OpcModule stay the same, protected for the XML methods and public for the column getters. SerialLink, which derives from LinkBase rather than ModuleBase, narrows its XML overrides to protected, and I should check that nothing outside calls OpcModule's XML methods directly.

Beyond this file, every ModuleBase subclass needs the same renames, and the other files already show several of them converted. Callers of the old base names, such as grid code asking for columns or project save/load, need to be found and updated too. A test should round-trip an OpcModule through SaveToXml and LoadFromXml and check that computerName, opcServerName and the signal definitions survive. It should also check that the analog and digital column arrays keep their lengths of seven and four, and that storing and then restoring settings through the serializer keeps groupUpdateTime and the string fields intact.